ReqDeleteObject repeats, by hand, the same scaffolding as many other request models. It has its own ApplicationRegistration and DeviceInformation members and hand-written constructor, serialize/deserialize wrappers, Clone and Equals. That makes it long and easy to drift out of step whenever the shared parts change. I want this class reduced to what is specific to deleting objects, mainly the PrintObjectList, with the common parts defined once alongside the other request models. Callers, the XML shape, cloning and equality must behave exactly as before.

Today ReqDeleteObject holds three private fields: m_ApplicationRegistration, m_DeviceInformation and m_PrintObjectList. Each has a plain get/set property. The default constructor sets all three to null. XmlSerialize only forwards to the base. XmlDeserialize hides the base method and casts its result, so it throws InvalidCastException on a mismatched type and is bypassed when called through a DataModelsBase reference. Clone builds a new instance and deep-copies each non-null part through that part's own Clone. Equals rejects null, then for each part fails on one-sided null and otherwise delegates to the part's Equals. For PrintObjectList that comparison is element-wise and order-sensitive.

None of that except PrintObjectList is specific to this message. The facade classes read ApplicationRegistration.Node and DeviceInformation.DeviceID in the same way from ReqConnect, ReqGetScreen and RptNotifyCloseScreen. That is probably the same hand-copied block living in each model. My plan is to mark ReqDeleteObject as partial and keep only the PrintObjectList field and property in this file. The envelope members, the constructor, the serialize/deserialize pair, Clone and Equals move out of it. I'm choosing partial over a new intermediate base class. Every model already derives from CommonLibrary.IF.DataModelsBase, and Clone and Equals have to return and take the concrete type, which a shared base would turn into casts or generics. A partial keeps the signatures exactly as they are.

The risk sits in the companion part. It has to live in the same namespace and assembly. It has to declare ApplicationRegistration and DeviceInformation under those exact property names, because they drive the XML element names. It has to provide Clone and Equals that still cover PrintObjectList. Because partial classes share private state, that part can reach m_PrintObjectList directly. Still, I need to check that whatever produces it for this class includes that field, and doesn't only handle the two envelope members. If Clone lost PrintObjectList, a clone would come back with a null list and nothing would fail loudly.

Dropping the explicit constructor is harmless on its own, since reference fields default to null. It only becomes a problem if the other part also declares a parameterless constructor, or fails to. Either way that needs a look. The hiding XmlDeserialize with its cast should keep its current behaviour, including the exception on a type mismatch. I won't change that here.

Other places will need attention too. Anything that builds or reads ReqDeleteObject, probably a facade request for object deletion, should keep compiling with no edits. If it doesn't, the shared part is missing a member. The same treatment will probably apply to the sibling request models, but each one should keep its own specific fields in its own file, as this one does.

Tests should pin down four behaviours. First, a serialize/deserialize round trip gives XML identical to before, with the same element names and order for ApplicationRegistration, DeviceInformation and PrintObjectList. Second, Clone returns a deep copy: changing the clone's PrintObjectList array or an envelope field leaves the source untouched, and null parts stay null. Third, Equals returns false when one side has a part null and the other doesn't, and false for the same IDs in a different order. Fourth, Equals returns true for a fresh clone and false for a null argument.